On Mono, logging in leaves the "正在登录，请稍候……" splash window open behind the main window. The main window's load is supposed to close it, but the splash stays visible. It should disappear once the main window has loaded, and the login test should catch it if the splash ever lingers again.

The splash form (FrmLoginStatus) is a plain form with a single label, and FrmMain's Load asks it to close. On Mono, FrmMain is shown modally, and Mono disables every other open form while a modal one is up. A disabled form ignores Close, so the splash survives. My fix is in the splash itself: override WndProc and set Enabled back to true when WM_CLOSE (0x0010) arrives, then hand the message to the base. Doing it there means nothing about how or where the close is requested has to change. The alternative would be to reorder the calls so the close happens before the modal show. That touches the login flow and is easy to break again.

The login test already samples the main form's labels and icons inside its polling callback. I'll also record there whether any FrmLoginStatus is still in Application.OpenForms, then assert it is false. That pins down that the main window's load really closed the splash.